The homebrew page has no way in: nothing a user can tap opens it, so it is reached only by calling its show method from code. Players need an entry point on the games page. The menu's GAMES entry should also reliably bring the games page back.

Right now the homebrew page is built with SYNC, GAMES and MENU buttons that lead out of it, but nothing leads into it. The comment says it is shown by ShowHomebrew, and the tests call that method directly. So a real user can never reach the page. The natural place for the way in is the games page itself: a HOMEBREW button parented to games.gameObject and wired to hb.ShowHomebrew. Because it is parented there, it is visible only while the games page is, and it leaves with it. Once the homebrew page has a way in, the loop back from the menu matters too. I wire the first menu element, bk.elements[0], which is probably the menu's GAMES button, to hb.ShowGames as a persistent listener. That way the menu returns to the games page through the same path the homebrew page already uses, instead of a second route that could drift. I still need to confirm that elements[0] really is that button. I also update the comment so it describes the new entry point.

The tests should stop calling ShowHomebrew directly and go through GameInterface/HomebrewButton instead, both in the navigation test and in the setup helper. After MENU is pressed from homebrew, the test should check that the menu is up and that both the homebrew and games pages are gone. Then Menu/Buttons/GamesButton should bring GameInterface back.